The menu music fade-out on slide change is broken. Each step sets the volume briefly and then drops it straight to silence, so the music cuts out after about half a second. It should step down smoothly over the whole fade and only reach silence at the end.

Inside the coroutine, the loop counts i from 5 down to 1. On each pass it sets the AudioSource volume on menuMusic to i * 0.05, waits 0.5 seconds, and then sets the volume to 0. After the first wait the music is silent, and the next pass only brings it back briefly to a lower level. What the player hears is a blip pattern, not a fade. The fix is to set the volume after the wait to the next step, (i - 1) * 0.05. The level then goes 0.25, 0.20, 0.15, 0.10, 0.05 and reaches 0 only on the last pass, when i is 1.

I'm keeping the loop bounds, the 0.5 second wait and the total of 2.5 seconds as they are. I'm also leaving the CameraFadeTo call and the UI swap that run on every pass. The comment says repeating them leaves the same end state, so they stay. The loop comment needs rewording to match the new behaviour. A test should check that the volume never drops below the current step before the last pass, and that it ends at exactly 0.